The auxiliary key handling writes protocol values as bare magic numbers: 0x1000 and 0x1001 for key down and key up, and a literal 0 meaning "no function". Readers cannot tell what these mean. They should read as named protocol values so the code documents itself.

In the key down and key up paths, the code gets a function from GetDownFunction or GetUpFunction for a CenturionKey. If the function is not 0, it sends a 16-bit PutCommand. On the outer else branch, it sends PutCommand with the raw shorts 0x1000 or 0x1001 followed by the key. These literals are the key-down and key-up function codes, and 0 is the "no function" result. Nothing in the code says so. I want to compare the result against CenturionKey.None and cast CenturionKey.KeyDownFunction and KeyUpFunction to short at the send sites. That keeps the wire values in one enum, next to the key codes they belong with.

The calibration classes need the same treatment for their SetVuMeter bytes, and the measurement id and mute range there too. The enum members have to exist with exactly the values 0, 0x1000 and 0x1001 so the bytes sent do not change. The comparison against None probably depends on the lookups returning CenturionKey, which still needs a look. A test should check that the exact command words sent for key down and key up are unchanged.